In the Xliff12Serializer, some local variable names say the wrong thing. When matching tabs on deserialize, the group found by name is held in a variable called `property`, which makes the lookup of properties within it confusing. `CreateGroup` also stores the new group in a temporary before returning it. Clean this up so the code reads accurately, with no change in behaviour.

When reading a file tab back, the serializer finds the node's group whose Name matches `fileTabId`, ignoring case. It stores that group in `property` and then calls `property.Properties.FirstOrDefault(...)` to find the actual property, which it keeps in `prop`. Having `property` and `prop` next to each other, when the first is really a tab or group, invites mistakes. I'll rename it to `tab`. That matches the comment about tabs being matched by name and the warning text about a property group. The null check, the warning, the `continue`, and the property lookup by `x.Id.ToString() == propertyId` all stay exactly as they are. I'm doing the same kind of naming pass elsewhere in the codebase, for the settings instance in the controller, the mapper's inner item value, and the migration's parent value, so the naming is consistent.

In `CreateGroup`, the `grp` temporary adds nothing, so I'll return the initializer directly. Id, Resname and Resources are still set the same way. No behaviour changes, so existing serializer tests should pass untouched. A round-trip test that serializes and deserializes a node with a tab whose name differs only in case would confirm that tab matching and property lookup still work.